The WebBox data manager logs its file-list, sync and memory-card events under event names such as FreeString, FullExtSDCard and LowFreeSpaceExtSDCard, and other WebBox modules do the same with their own names. The logging library's event list has no entries under these names, so these call sites do not resolve and the build fails. The WebBox should compile again, and each of these events should be logged under the matching existing event code. For example, a full or nearly full external SD card should still be reported to the user.

Right now the data manager refers to events through the fully qualified nWbLogging.evt path: FreeString for the timing messages in UpdateFileList and SyncFiles, FullExtSDCard when the card crosses into full, and LowFreeSpaceExtSDCard when it crosses the low-space threshold. Those two are raised only on the transition, guarded by _extMemUsedPercent < 99 and < 90. The event enum in nWbLogging has no members with these names, so the references do not resolve. The same problem probably appears in the device-master messages, the broadcast update manager and the communication code.

Rather than rewriting every caller to use the library's own EventCode-style names, I am adding the WebBox names as aliases in the nWbLogging event enum. Each alias gets the value of the code it stands for: FreeString becomes FREE_MESSAGE, FullExtSDCard becomes FILEIO_MemoryCard_full_2, and LowFreeSpaceExtSDCard becomes FILEIO_MemoryCard_low_memory_2. This keeps the call sites readable and puts the mapping in one place. The callers here then refer to evt unqualified. I still need to check that this file has a using nWbLogging directive or some other way for evt to resolve. The cEventLog calls stay fully qualified.

The aliases share values with existing members, so formatting an event value as text may print the original name instead of the alias. Anything that logs or compares by name needs a look. The transition conditions and message arguments stay as they are. A test should confirm that the build succeeds, and that a card passing the full or low-space threshold produces one entry with the FILEIO memory-card code.